Our component constructors forward to their base constructors with explicitly cast nulls, such as (IContainer)null and (IComponent)null. This affects FourierComponent and FourierBaseComponent and the filter classes built the same way. The casts make every constructor chain long and noisy, and they hide which arguments actually matter: the container, the root and the final bool. I'd like these calls to read plainly and look the same across all the component classes. Construction behaviour must not change, including the m_InUpdate / m_InLayerUpdate bracketing around _VCL_InitializeDefaults, and every constructor must still reach the same base constructor.

Each public constructor of FourierComponent and FourierBaseComponent chains to a three-argument base constructor. Wherever no real container or root exists, it passes null with an explicit cast, as in base((IContainer)null, (IComponent)null, true). Only the parameterless constructor passes true as the last argument. The other overloads pass false, and some of them bracket _VCL_InitializeDefaults with ++m_InUpdate / --m_InUpdate or ++m_InLayerUpdate / --m_InLayerUpdate. The casts add no information unless they pick between competing overloads, so my plan is to drop them and pass bare null.

Bare null is only correct if overload resolution still lands on the same constructor. I still need to check the three-argument constructor on BasicThreadedFilter, and the one on FourierComponent that FourierBaseComponent chains to. Each must be the only overload that accepts reference types in its first two positions, or at least one that C# still picks as the single best match. If a sibling overload such as (object, object, bool) or (IComponent, IContainer, bool) exists, bare null either fails to compile as ambiguous or, worse, silently binds to the more specific candidate. The same check applies to every base class the sibling filters chain to, including CommonRealFilter, CommonFilter, CommonComplexFilter and BasicComplexInputFilter.

I prefer bare null over alternatives like default(IContainer) or named arguments. Those would keep the same visual weight the cleanup is meant to remove, and bare null keeps the classes consistent with each other. Where a real argument already flows through, as with container or root, it is left untouched. Only the null placeholders change. I'll leave the constructor bodies and the counter bracketing exactly as they are.

A compile is the first check: if an ambiguity exists, it shows up there. Beyond that, a test should build each constructor variant with null and non-null arguments and confirm it completes without throwing. It should also confirm that m_InUpdate and m_InLayerUpdate return to their starting values afterwards, and, if observable, that the parameterless constructor still opens the native instance immediately while the root and container overloads defer it.